When the terminal rows are swapped in for a store-level run (not the all-store import), only the per-store rows get replaced. The all-store total rows (the gint全店情報 store code) stay stale. Store-level runs should also refresh those total rows, so the totals agree with the store detail.

FncMain_To_TANAKAN_SET_GO picks the (store, product) pairs to replace by comparing "is this the all-store code" with blnImp. With True it takes only the gint全店情報 rows. With False it takes only the rows whose store is not the all-store code. So a store-level run never touches the total rows, even when dtb now carries them. The work query in Frm集計明細 is also being changed to keep the all-store rows when a store range is applied, so dtb will hold those rows in the False case too. The filter then has to let them through.

I keep blnImp=True exactly as it is. For False I take every row, store-level and all-store, with one short-circuit condition, rather than calling the routine twice. I also update the header comment so False no longer means store rows only. The tests should check that product 104's total row (99999:104) survives a 0–5 stock range even though its store rows drop out, and that the expected counts from the later replacement case change to match.